In the small edition there is no server login, so the permission map stays empty and Settings opened from the mini main page hides its pages. The small edition should open Settings with its pages and still send changes such as the cafe name to connected terminals.

Today `SetUserPermission` lets a number through in only two cases: the user name equals "supportteam" case-insensitively, or the number is among the values of `ServerLogin.Permission`. The small edition never logs in to a server, so `UserName` is empty and the map is empty. Every permission check therefore fails, and the settings pages it guards, such as `GeneralPanel`, stay hidden. `PrinterHowToSetup` already makes its own allowance for this edition by checking the cached PID. I would rather put the same edition check once in `SetUserPermission` than repeat it at every caller. I read the cached value through `StringUtils.objectToString`, so a missing cache entry compares as a plain string and does not throw.

Settings also needs other changes. The mini page should open `ApplicationSettings` the way the test expects. The terminals refresh should get no `ViewTerminals` in this edition, because `GetObject` would start a second server. A test should clear `UserName` and `Permission`, open Settings, and check that `GeneralPanel` is visible. It should then submit a cafe name and check that the terminal receives a DATASYNC message carrying `CyberCafeName`.